Several local variables in the LDAP settings validation code have names that say something other than what they hold, and this makes the checks hard to read and easy to misread. The index of the first comma is called a "dot". The port number read from the port box is called `timeOut`, and a comment exists only to warn about that. The out values from the TCP port test have opaque names, and the list of controller addresses is `iAddrs`. In the add-domain form, the highest existing ID is called the "next" ID. The names should say what each value is, and behaviour must not change.

The DN check in `ValidateDnUpn` finds the first comma in `strSchDN` to split the user's RDN from the search base, but it stores that index in `indexDot`. It then takes the substring up to that index into `strDn` and splits it on '=' twice. The plain split goes into `arrUserName` and is used only to count '=' signs. The split that drops empty entries goes into `arrUser` and is the one whose parts are checked against "CN" and trimmed into `userName`. Later it looks for the first "DC" in the upper-cased DN and stores that position in a bare `index`. Each name either points the reader at the wrong thing or says nothing about which of two near-identical arrays does which job.

The reachability check is worse. `timeOut` is filled from `txtPort` and passed as the port argument of `testTCPPortWithTimeout`, while the real timeout is the literal 500 beside it. The code needs a three-line comment to undo what the name suggests. The out values `iSubCode` and `subCodeDescription` do not say what comes back either. I still need to read the signature of `testTCPPortWithTimeout` to confirm what its two out parameters carry before I pick names for them. I expect an elapsed time in milliseconds and an error message, and the names `elapsedMs` and `errorMsg` should match that.

My plan is to rename the variables in place and leave the logic alone. I will use `indexComma`, `strRdn`, `arrRdnParts` for the split that keeps empty entries, `arrRdnNonEmptyParts` for the split that drops them, `indexDc`, and `port` in the reachability loop. The comments already describe the rules in terms of the RDN and the comma, so the new names line up with them. With `port` named honestly, the warning comment has no job left and should go. The inline "TCP timeout = 500" note stays. In the controller loop, `iAddrs`/`iAddr` become `ipAddrs`/`ipAddr`, which matches the names the reachability loop already uses. One alternative would be to pull the RDN parsing into a helper that returns the user name and search base, but that changes structure. I would rather make a pure rename that can be checked line by line.

The same kind of confusion sits in the add-domain form. `iNextID` holds the maximum existing ID, and the new ID is that value plus one. I will rename it `iMaxID` so that the "+ 1" reads correctly next to the existing comment. Nothing else there changes.

All the renamed variables are method locals, so no callers, resources or public members are affected. Each rename has to cover every use in its scope, and I have to keep the two RDN arrays in their current roles. `arrRdnParts.Length > 2` rejects extra '=' signs. `arrRdnNonEmptyParts` carries the count-of-two check, the "CN" comparison and `userName`. Mixing them up would quietly change which DNs are accepted.

Behaviour should not change at all, so any tests should pin it down rather than expect anything new. The cases to cover are `strSchDN` with no comma, "cn=a=b", "cn=", "=x", "cn =x", a first attribute other than CN, a DN with no "DC", and a valid "cn=ssouser,cn=users,dc=domain,dc=com". The valid DN should still yield user "ssouser", search base "cn=users,dc=domain,dc=com", and a full user built from the DC part. The port test should still receive the value from `txtPort` as its port argument with 500 as its timeout. A new AD entry should still get an ID one above the current maximum.